The truck in the first down lane misbehaves when it comes back into play after being reused. It keeps its crash and slowdown state from its previous run. When it stops third at a red light, it also moves off at its old speed rather than the shared queue speed. It should start each run clean and match the queue.

In OnRedLightStopped3rd the truck calls SetSpeed(speed) first and only then assigns speed = GV.vd1speed. SpeedControll therefore receives the car's own random speed, while the shared queue speed only applies to later tweens. The 2nd-place handler is expected to take the queue speed before calling SetSpeed, and the same inverted order seems to appear in the other truck lanes too. I'll move the assignment ahead of SetSpeed and replace the old comment, which presents the wrong order as intended. I'm not changing SetSpeed itself, because other callers probably depend on it.

The second problem is OnEnable. The truck is pooled, but crashB, decreaseBool and MovingTo2ndBool are never cleared there. A truck that crashed or slowed in an earlier run comes back with early returns blocking its moves, and CheckBeforeSemaforAmount stays blocked. I'll reset all three at the top of OnEnable, before FTFadeIn and any move starts, and do the same in the sibling truck scripts.

A test should disable and re-enable a truck after a crash and confirm it drives normally. A second test should check that a third-place stop passes GV.vd1speed to SetSpeed.